When an export has no TVI job and no non-REH job, the IsyBau 2017 coding-system lookup returns a hard-coded "10" early instead of using the normal logic. The no-job case should behave like a job with no standard and no catalogue, so the default is decided in one place and cannot drift.

Right now GetKodiersystem prefers the first TVI job, then the first job whose JOB_Type is not "REH". If neither exists it returns "10" before any other logic runs. So the fallback value sits in two places: this early return, and probably whatever the rest of the method returns when a job has no default standard and no usable catalogue. If someone changes one and not the other, the no-job case quietly disagrees with the empty-job case. The 2013 handler has the same early return with "10", and the 2006 handler has it with "2".

My fix is to fall back to a fresh, empty JOB when both lookups find nothing. I drop the null check and let that job run through the existing steps. Its JOB_DefStandard is unset, so the numeric pass-through does not apply. The rest of the method still needs a check that an empty job really ends at "10" and cannot throw on a null field. I prefer this to keeping the null check and calling a shared helper, because it reuses the path that already exists. I will make the same change in the 2013 and 2006 handlers. The 2006 file then needs a using for the namespace that holds JOB, and this file may need one too.

Tests should cover three cases. An empty Jobs collection returns "10", and so does a model with only REH jobs. A TVI job with a numeric default standard such as "9" still returns "9".